The score thresholds for the special star tiers (superstar, megastar, ultrastar) are hardcoded as 11000, 12000 and 13000 in many places. That covers the song recap star counting, the player card recap sprites, the in-game score bar upgrades and the player card's star score table. Tuning these thresholds today means hunting down every copy, and missing one leaves the game showing a different tier in different places. The thresholds should be defined once, so every screen agrees and a tweak takes a single edit.

In the song recap controller, three separate methods map a score to a star count with the same ladder. Scores from 10000 up to 11000 give 5 stars, 11000–12000 give 6, 12000–13000 give 7, and 13000 and above give 8. The player card recap repeats the 11000/12000/13000 bounds to pick superstar, megastar and ultrastar sprites. The score bar controller checks against the same numbers when it upgrades from 5, 6 and 7 stars. PlayerCardController's starScore array lists them again. Nothing ties these copies together, so changing one tier silently desynchronises the recap count from the live score bar and the card.

PlayerCardController already owns the starScore table and the superstar, megastar and ultrastar label prefabs, so it is the natural home for single constants: _superstarScore, _megastarScore and _ultrastarScore. They must be compile-time constants (const), not instance fields. The starScore field initializer references them, and the other classes read them as PlayerCardController members with no instance. I considered indexing into the starScore array instead, but it is private and per-instance, and indexing by magic positions is no clearer than magic numbers. The lower tiers (2000 through 10000) stay literal for now, since only the special tiers are the ones being tuned. That includes the 10000 lower bound of the 5-star band.

The comparisons keep their exact shape: inclusive lower bound, exclusive upper bound. Each band's upper bound is the next band's lower bound, so there are no gaps or overlaps as long as the constants stay in increasing order. A test should check the scores right at each threshold and one below it, in all three recap methods. It should also check that the recap's 6/7/8 counts match the score bar's upgrades and the recap sprites for the same score.